Digging on the hero (and equipment) archaeology screen is refused when the bag has enough room for what the dig actually returns. A player who clicks the single dig instead gets the add-money tip, which is the wrong prompt. This happens whenever the free bag slots are fewer than the dig's price in props. For example, with 2 free slots and a cost of 5, a one-time dig brings one drop, but the request never goes out. The room check should compare the free bag space against what the dig returns, not against what it costs.

In ArchaeologySubScreen, the pre-dig validation checks GetFreeBagSpace() against config.GetOperateCost(operateCount). Failing that check switches to SCREEN_TYPE.TIP_ADD_MONEY and returns false. The cost is a number of props consumed, from iOperateOnceCost or iOperateTenCost. It has nothing to do with how many slots the result will fill. So a cheap single dig is blocked by a large price: with a cost of 5 and 2 free slots, the player is turned away even though only one item comes back.

Each dig brings one drop, so I compare against operateCount, the number of digs. A single dig then needs one free slot and a ten-dig needs ten. I could have tried to work out the exact slot need from the weekly and daily reward boxes and account for stacking. That means guessing which drops land where, and the server decides the actual drop anyway. operateCount is the simple upper bound that matches "one drop per dig." Stacking could make it conservative, but never unsafe for the bag.

It is still odd that a bag-space failure routes to the add-money tip rather than a bag-full message. I'm leaving that as it is because it is a separate question and this task is about the threshold. The cost check for having enough props presumably sits earlier in the same method, and I won't touch it. The test has to get past it, so the player must really hold the 5 props.

For the test I build the whole path through the screen, the same way the other activity tests do. I load a QMModuleOpenConfig row for QMModuleType.Archaeology laid out as a raw 312-byte row with the type at offset 4, open from vip 0. I also load a hero QMArchaeologyBasicConfig with a once cost of 5 and a ten cost of 50. Reward boxes 31 and 32 (weekly and daily) each hold prop 7001, and prop 7001 is stackable. Next the test sends an ARCHINFO notify pointing hero and equip at those boxes. It sets up a 3-slot prop bag and an item notify that puts 5 of 7001 into one slot. It then asserts GetFreeBagSpace() is 2, which is less than the cost of 5 but at least the single dig count of 1. That assertion pins down the exact gap that used to be rejected.

The sub-screen is normally a prefab part with its ArchaeologyType set in the inspector. The test reproduces this by opening the ARCHAEOLOGY page, finding the "Hero" child, and deactivating it. It adds the component, sets HERO, and reactivates it so the wake-up sees the type. It then drains whatever the screen sent on open.

Finally the test clicks mArchaeologyOneBtn and asserts that exactly one Zone_ArchExtract_Request goes out with iExtractCount 1. Under the old comparison no request would be sent and the tip screen would open instead, so the test fails before the fix and passes after it. I'm also updating the file's header comment to list the dig among the activities it covers.